The time period shown for a measurement, in the grid and the PDF, comes from enum names: German enum names in German, English names otherwise. Other cultures get no translation, and the wording differs from the labels elsewhere. It should use the localized resource text, with nothing shown when there is no period.

Today TimePeriodCultured checks whether CurrentAppCulture is germanCulture. If it is, it casts TimePeriod to Enums.TimePeriodGerman and calls ToString. If not, it calls TimePeriod.ToString(). So it only works because the two enums happen to share numeric values. Every culture other than German gets the English identifier. A period with no name member probably comes out as a bare number. GeneralDeclaration already holds DisplayStringForMorning, DisplayStringForDayTime, DisplayStringForEvening and DisplayStringForNight, which are the resource texts used by the patient detail checkboxes. I plan to switch on TimePeriod and return those strings, and return string.Empty for anything else. That avoids keeping a parallel enum per language.

The data layer matters too. The list methods currently refuse to copy Morning and Evening durations into TimePeriod, so those rows would show no text. That filter needs to go, so that every non-empty Duration is parsed, as the single-record method already does. A test should check that a Morning or Evening reading listed by date range shows the right text.